The client-side inventory document editor no longer builds against the current entities library. It still uses old names for comparison operators, invoice position states, the action that lets a user pick another organization, and the work-item update actions. It also imports two namespaces the entities project apparently no longer provides. I want the editor to compile again and behave as it did. The stock query, the organization and producer lookups, the organization-change permission and the refresh of open work items after save should all work unchanged. Without this, the inventory screens and the reports built on them cannot be built or tested.

This class loads everything the inventory document editor needs on background workers. It builds a stock query over WarehouseDrugs filtered by the document's organization, invoice position state and drug item state. It fetches warehouses and pharmacies by organization type, then producers and health-care units, and looks up the organization type to decide whether to hide the HCU column. On save it notifies SmartApplication so other open work items refresh. All of these go through Condition objects and a few enums, and those enums are where it breaks.

The entities library now spells the comparison operators Comparison.Equal and Comparison.In, not Equals and IN. So every Condition here has to follow that spelling. These are the stock query, the organization-type lookup, the producer and HCU lookups, the organization lookup by id, and the InvoiceCWDrugItem lookup by position ids. The user action is now ActionCode.ManageAllOrganizations. The work-item notifications are EntityAction.ADD and EntityAction.SAVE. I am renaming, not redesigning. The same branches still fire: ADD when the document is new, SAVE otherwise. Only a user holding the organization-management action can change the organization. The comment above that check still names the old ChangeOrganization action, so I should bring its wording in line.

The invoice position states need the most care. The stock query used to take positions in the Actual and Closed states. The enum now has Active and Disposed, and the tests elsewhere also create positions as Created. I am mapping Actual to Active and Closed to Disposed. Before I rely on that, I need to check the enum definition and what the server writes for each state. If Disposed means something other than "closed but still counted in stock", the remaining drugs offered for inventory would be wrong without any error. Created positions stay out of the filter, as before. The drug item state filter still matches only 0, and the byte casts in the list stay as they are.

The two removed using directives, Documents.Framework and Entities.Framework, probably refer to namespaces that were merged or dropped. Once the enum names resolve through the remaining imports, nothing here should need them. I still need to confirm that Condition, Comparison, EntityAction and ActionCode all resolve from what stays imported. An unresolved name would be a compile error, not a behaviour change, so the build will tell me.

I could add aliases or keep a compatibility layer with the old names in the entities project. That would spread two spellings across the codebase and hide the state-name question. It is better to move the client onto the library's current names and treat the state mapping as a real decision. Other client files that use the old names probably need the same treatment, and I should search for Comparison.IN and the old enum members across the client.

A test should pin the stock query. It should create arrivals whose positions are in the Active state and in the Created state. Then it should check that only the Active ones reach the editor's position list for the document's organization. A second check is that a save from a new document and a save from an existing one refresh open work items under ADD and SAVE respectively. Together these catch a wrong state mapping, which compiling alone would not.